Our message dialogs (notices and confirmations) currently demand an owner window, but some callers have none to give. One example is a background update check that runs before or without the main window being visible. These dialogs need to open cleanly when no owner window exists, with nullability annotations that match, so callers aren't forced to fake an owner.

At present, MessageWindow.ShowNoticeAsync and ShowConfirmationAsync take a non-nullable Window owner, and both pass it through the private ShowOwnedAsync into DialogHost.ShowAsync. When a caller has no window, it has to suppress a nullable warning or hunt for some window to use. The update dialog work is probably what brings this up, because UpdateDialogWindow.ShowAsync will take a Window? as well. The least invasive fix is to make the owner Window? along the whole chain. Adding separate ownerless overloads would duplicate each entry point, and the shared ShowOwnedAsync exists to keep the entry points identical.

The sibling dialogs need the same treatment so things stay consistent: KeepSettingsWindow, TextInputWindow and SegmentInputWindow. SegmentInputWindow should also return SceneSegmentInput? to reflect a cancelled prompt. DialogHost.ShowAsync needs a look to confirm it accepts a null owner and then shows the dialog standalone rather than throwing. A test should open a notice and a confirmation with a null owner and check that the confirmation result still comes back.